The generic bank statement extractor misreads several common row layouts. A checking row whose amount and balance are separated only by a space, such as "500.00 7,350.00", is read as a single number. A card row whose description ends in a number, like "GASOLINERA 0457 850.00", has that number pulled into the amount. Sent SPEI transfers can be booked as credits. Card dates written as "10-ENE" without a year are not parsed. Each of these produces wrong money columns or lost rows in the spreadsheet, so all four layouts should be extracted correctly.

Two of these problems come from the number patterns. `MoneyRegex` is `\d[\d,\.\s]*\d`, and the amount group in `CreditCardRegularRegex` is `[+-]?\$?[\d,\.\s]+`. Both let whitespace inside a number. That was probably meant to cover OCR splitting digits, but it lets neighbouring values merge. On "500.00 7,350.00" the money scan returns one token instead of a debit and a balance. On the card row, the description group is lazy, so it stops as early as it can and the amount group takes "0457 850.00". I am taking `\s` out of both character classes. A number then ends at the first space, the last token on the line is the amount, and reference digits stay in the description. The HSBC extractor uses the same pattern in a few places and should get the same fix so they stay consistent. A digit group that OCR splits with a space will now come out as two tokens. I accept that, because merging separate columns is the more common and more harmful error.

`LooksLikeCredit` decides direction from keywords when the columns do not. "SPEI ENVIADO BANCO" contains none of PAGO, ABONO or DEPOSITO, so some keyword further down the list probably matches the transfer wording and marks it as a credit. I would rather not hunt for and remove that keyword, since received transfers need it. Instead I add an early return of false when the description contains "ENVIAD". That catches both ENVIADO and ENVIADA and overrides any later credit keyword. The BBVA checking extractor has its own copy of this method and needs the same guard.

Dates are a mismatch between two parts of the code. The card regex already accepts `[-/ ]` between day and month, with the year optional, so "10-ENE 11-ENE" matches the row. The short-date fallback in the date parser, however, only accepts `DD/MMM`, so the dashed short form fails to parse. I am widening that fallback to `[-/ ]` so it matches what the row regex lets through. Like the other short dates, it takes no year from the row, which probably means it falls back to the current year. That is why the test compares against `DateTime.Today`.

Tests should pin down four cases. First, a checking row "SPEI ENVIADO BANCO" with "500.00 7,350.00" in one cell, expecting a 500 debit, an empty credit and a 7,350 balance. Second, a card row "10-ENE 11-ENE" that gets a current-year date. Third, "GASOLINERA 0457 850.00" keeping "0457" in the description with an 850 debit. Fourth, a BBVA SPEI ENVIADO row landing as a debit. The row counts in the existing assertions go up accordingly.